The median graph no longer builds or draws. The shared packet's Gender values are now Both, Male and Female, and the code that computes the graph bounds still refers to the old ones. The bounds code also hands off to a drawing step that does not exist yet. I want one median line per gender drawn inside those bounds, using that gender's line and dot materials, and laid out again whenever the graph is resized.

The current Construct(values) walks the gender dictionary to find the minimum and maximum x and y. It skips the combined entry by testing against Gender.All, which the packet no longer has; the equivalent value is now Gender.Both. At the end it calls a five-argument Construct that has nothing behind it. Because of that, Graph_Median fails to compile, and it blocks the view and other callers that already pass it grouped dictionaries.

I will add the five-argument overload. For each gender key it looks up the matching entry in MaterialItems and builds a ValueItem. Each point is a Vector2 with FromAge as x and Median as y, drawn with that entry's Mat_Line and Mat_Dot. The ValueItems go to Graph.Construct. After that I subscribe Graph_E_OnRectTransformDimensionChange and call it once so the first layout is correct. Both is still drawn here, so its material entry needs a look; a missing entry would make Find return null. A test should check one series per key, the point mapping, and that Both is excluded from the bounds.